The root-node-type and access-point queries in the data access layer refer to NodeTypeFlags by the names RootNode, OutputPoint and InputPoint. These need to use the flag names Root, AccessPointOut and AccessPointIn instead, so the layer builds and keeps filtering node types exactly as it does today.

Today the root query keeps node types whose TypeFlags has the root bit set and that are not deleted. The access-point query keeps non-deleted types that carry the output, input or dynamic-child flag. The flag names these queries use are probably out of step with the NodeTypeFlags enum, which should be checked, and with them the file probably does not compile. The fix is only to switch to Root, AccessPointOut and AccessPointIn. I am not adding aliases or numeric casts, because the bitwise tests should read the same as before. DynamicChildPoint stays as it is, and so do the deleted filters and the existing comments. I still need to search the project for other uses of the old member names.

A test should pin down that the behaviour is unchanged. The root query returns a root type that is not deleted and leaves out a deleted root type. The access-point query returns a type carrying only the output flag, one carrying only the input flag and one carrying only the dynamic-child flag, and leaves out deleted types and types with none of these flags.